For a rarity whose experience column runs to the last row of the build-up table, such as rare 6, computing level or leftover experience from a large total returns 0. It should return the highest reachable level (99 for rare 6) and the matching leftover exp. The user-level lookup needs the same fix.

CalcLvFromTotalExp, CalcExpFromTotalExp and CalcUserLvFromTotalExp scan rows from key 2 while `i < all.Count`. That bound stops before the final row, probably because keys start at "1". A rarity whose column only ends at the very last row never reaches the missing-row or zero-entry check. The loop then runs off the end and answers 0, not the top level. Rare 1 works only because its column hits 0 early, at level 31.

I could add an explicit "return the last level" after each loop. But the existing missing-row branch already returns `i - 1`, and `exp` for the leftover case. So I am widening the bound to `i <= all.Count + 1`. With contiguous keys, the scan then checks every row and reaches a key that is surely absent, which ends it through the normal path. I apply the same bound to all three scans.

The test should pin CalcLvFromTotalExp(6, 100000000) to 99, since rare 6's column is 0 at level 100. CalcExpFromTotalExp should give 100000000 minus the level-99 start, 582120. The existing rare 1 cap at 30 should stay as it is.